In the online album lookup dialog, each cover preview that loads replaces the previous preview image without releasing it. Browsing several matches therefore keeps accumulating image resources for as long as the dialog stays open. Each loaded preview should free the one it replaces, so repeated browsing does not leak memory.

When a cover preview fetch succeeds and is not marked NotFound, the handler stores the bytes and extension in selectedCoverBytes and selectedCoverExtension. It then assigns a fresh image from OnlineAlbumLookupService.CreatePreview straight to coverPreview.Image. Whatever image the picture box held before is simply dropped. A PictureBox does not dispose an image it is given, so each earlier preview keeps its resources until finalization. Previewing many matches in a row piles these up.

I'll call a DisposePreviewImage helper right before the new assignment. The helper probably detaches the image from coverPreview and then disposes it, so the control never paints a disposed image. I still need to check that the helper handles an empty picture box. Putting the cleanup in a helper, not inline, means the NotFound path, form close and a change of match can reuse it; those spots still need a look. A test should check that the old image is disposed once a second preview loads.